In the farscape mesh generation code, the list of interior grid points is named `gizmoPoses`. Nothing about it concerns gizmos or poses, so the name misleads anyone reading or extending the triangulation step. It should be renamed to describe what it holds, with behaviour left exactly as it is.

The method takes the farscape shapes from GetFarscapeShape and asks Math3d.Queries.GetRegularPointsInShape for a regular grid of points inside them, spaced by geoStep in both directions. It then tessellates the boundaries at the same step and feeds both the shapes and those points into TriangleNETGeometry before generating and reconstructing Unity meshes. The points exist only to keep the triangulation from producing long thin triangles across open areas. The variable holding them is called gizmoPoses, which suggests editor gizmos or transforms. The nearby comment already says "interior grid points", so gridPoints matches the intent and the wording around it.

This is a pure local rename. The variable is declared and used only within this method, where its one use is the AddPoints call. Both spots change together and nothing outside needs touching. No behaviour changes, so existing tests of the generated meshes should keep passing unchanged. No new test is needed beyond confirming that it compiles.